The catch blocks that log a failed disconnect in TuSuerteAstral, and similar spots across the obdarix classes, carry redundant casts like (string)null and (object)x. These make the logging calls noisy to read. The casts should go, while logging behaviour stays exactly as it is today.

Today each IOException handler in this class calls Logger.getLogger(ClassLiteral<TuSuerteAstral>.Value.getName()).log(Level.SEVERE, (string)null, e). The cast on null is noise. The same pattern shows up in the Pines, Recarga, DaviplataAbono and RecaudoZenrolix handlers. Related spots cast to object before handing a value to StringBuilder.append, string concatenation or gson.toJson. I want all of these call sites to read the same way, so I'll drop the casts everywhere in one pass rather than fix only this file.

The risk is overload resolution. A bare null can bind to a different log overload than a null typed as string, for example one taking Object or Object[]. Removing the cast is only safe if the call still resolves to the (Level, String, Throwable) form. I'll confirm that against the logging API before relying on it. A test should force an IOException on disconnect and check that one SEVERE record is written, with a null message and the exception attached.